The DAO wiring registers the VistA and FHIE data sources, but nothing is registered for NHIN. That means a site whose protocol is NHIN cannot get a DAO from the application context, and the standalone document query and retrieve cannot be looked up by name either. We need the NHIN report DAO wired in under the protocol name, along with a document query for the NwhinReports type (CCDs, LOINC 34133-9) and a document retrieve that decodes UTF-8. Allergies and C62 documents should be parsed from CDA. Requests should name our home community.

Right now `DaoWiring.create` builds a `StaticApplicationContext` and registers prototypes for the VistA side. One of them sets `TransformerFilterMap` from `transforms()` before it returns. Nothing handles NHIN. The new tests look up "nhinDocQuery" and "nhinDocRetrieve" from `sites.Factory.ApplicationContext` and set their `Source` to the NHIN site's source. The site's protocol probably resolves to a bean named "protocol_NHIN", following the pattern the other protocols use. Those names have to exist in the context. I'll add a `registerNhin(context)` call just before `create` returns, so every context that gets built includes the NHIN beans.

The query needs a `DocQueryParams` with our community OID and one document code: 34133-9 in the LOINC scheme, 2.16.840.1.113883.6.1. It goes into `ReportQueryParamsMap` under "NwhinReports". The key must match the report type string, because the test expects a request for "RadiologyReports" to return null rather than an error entry. The retrieve gets a `DocRetrieveParams` with the same community and `Encoding.UTF8`, since the test checks that the text starts with "<ClinicalDocument". I'll keep the OID in a public constant, `NHIN_COMMUNITY`, so the query, the retrieve and any later caller all agree on it. I could have stated it inline twice, but one constant is easier to keep consistent.

I register these as prototypes, not singletons, because each caller sets `Source` on the object it receives. A shared instance would let one caller's source leak into another's. The heavier parts don't need that isolation: the `CommonStringsBuilder`, the `NhinToMdoFactory` for document rows, the `NhinDaoParams`, and the compiled XSLT parsers. They are built once, outside the lambdas, and shared. Compiling an `XslCompiledTransform` on every lookup would be wasteful. Those objects are probably only read after setup, but I still need to confirm that `XmlParser` holds no per-parse state before I share it across prototypes.

The report DAO's `FactoryMap` maps "NwhinReports" to a row factory that makes `Report` instances. Creation time comes from "Timestamp" and the name from "Title". For domains, `NhinDaoParams.QueryTypeParamDictionary` gets one entry, `AbstractDataSourceDao.ALLERGIES`. It pairs a CDA parser over "nhin/cda2allergies.xsl", which reads "Timestamp" as a date, with an `AllergyRpt` instance factory for error objects. C62 documents get their own parser over "nhin/cda2c62.xsl", which reads "DocTimeStamp". Two small helpers, `instances(Type)` and `cdaParser(xsl, dateProperty)`, cover the repeated setup: an `InstanceFactory`, and an `XmlParser` with one date property handled by `MdoDateFormatter`.

For edge cases, the XSL paths are relative. Whether they resolve at run time depends on how `XslCompiledTransformFactory` treats `FileInfo`, and I still need to check that. Because the parsers are built eagerly, a missing file now makes `create` fail, not the first NHIN call. That is arguably better, but it affects every context, including ones with no NHIN site. Only allergies are mapped, so other domains will get nothing from `getParamsForDomain`, and I need to see how the DAO reacts to that.

The tests should pin down the following. A query over the 2009–2013 interval returns one CCD, with its name, classification, creation and service-start dates, alternate site id, and an id that carries the community and repository. A null interval returns two documents. An unknown ICN gives an error entry whose name starts with "Error code: XDSUnknownPatientId". A null ICN gives an "ERROR" entry whose id mentions that the PatientId is required. An unmapped report type gives null. Finally, retrieving by the query's id returns a ClinicalDocument that contains the allergy text.